The four helpers that build the refile log paths (job log, failed log, command standard output, command error output) each store the combined path in a temporary variable and then return it. This adds noise, and one local even has the same name as its method. The helpers should return the combined path directly. The returned paths must not change.

Right now RfJobLogGet, RfFailedLogGet, RfCmdStdOutput_DP and RfCmdERROutput_DP each call Path.Combine with tempDir_DP_p and a fixed file name. Each one assigns the result to a local and returns that local on the next line. The locals add nothing. Their names also confuse things: RfCmdStdOutput_DP uses a local called LocCmdStdOutput_DP, and RfCmdERROutput_DP declares a local with exactly its own method name. That is legal but easy to misread. I'll make each method return the Path.Combine expression directly and keep the file names exactly as they are ("Rf20_RefileJob.log", "Rf21_RefileFailed.log", "Rf22_RefileCmdStdOutput.log", "Rf23_RefileCmdERROutput.log").

I considered folding the four into one parameterized helper, but separate named methods make the call sites easier to read, and that would also mean touching every caller. Renaming the methods has the same problem, since callers probably depend on these names. Behaviour doesn't change, including when tempDir_DP_p is null or empty, because the same Path.Combine call happens either way. A test only needs to check that each helper still returns the temp directory joined with its fixed file name.